Several forms repeat the same Mono workaround before rebinding controls: each old binding is set never to write back, and only then are the bindings cleared. The copies drift in wording and form. The aim is one shared behavior, so every form rebinds safely and consistently.

Under Mono, a binding that has been cleared still writes on Validating. So before clearing, each form loops over a control's DataBindings, sets DataSourceUpdateMode to Never, and then calls DataBindings.Clear(). This guard appears in UnbindControls in frmAirComp04_2, in the unbind loop in RCDoors2, and in PumpSystem4 and frmAirComp04_4. Those last two build a control array, loop over it to set Never, and then clear each control one by one. The risk is that a future form clears bindings and leaves out the guard. Then stale writes land in the object that was bound before.

I'll add a public Sub to this shared module that takes one control, sets each of its bindings to Never, and clears them. The four forms then call it per control. A per-control helper suits both the loop-over-Controls sites and the named-control sites, and the Mono explanation then lives in one doc comment. Other forms that clear bindings probably need the same change and still need a look. A test should switch the bound object, fire Validating, and check that the previous object is left unchanged.